The mod list entry script is hard to read. In the setup code, the parsed rating, its display string and the parsed difficulty sit in one-letter locals (a, b, c). After a level is deleted, the call that refreshes the list goes through a long, repeated chain of casts. Anyone maintaining the list UI has to decode this before touching it. I want the code to read plainly, with descriptive names and a direct refresh call. The displayed rating, the votes label, the difficulty label and the post-delete refresh must all behave exactly as they do now.

Right now the setup method parses rating with the invariant culture into a float a. It rounds a to two decimals with Mathf.Round(a * 100) / 100 and turns it into a string b. If b is one character long it appends a ".", then pads b with "0" until it is at least four characters. Difficulty goes into c, and a nested conditional maps it to "basic", "easy", "medium", "hard" or "expert" at the thresholds 1, 2, 3 and 4. None of that logic needs to change. The names are the only problem, so I'll call them trating, ratest and diff, matching the vocabulary the class already uses. The same kind of cleanup is going into BlockCode and MultiDeleteCode.

The delete coroutine is the other spot. After the request returns, it takes Camera.main, casts it to Camera, takes its gameObject, and gets the PopulateListCode component. Then it goes back to that component's gameObject, casts it to GameObject, and gets PopulateListCode again before calling RL(). The second round trip lands on the same component, so it does nothing. I'll collapse it to Camera.main.gameObject.GetComponent(typeof(PopulateListCode)), keep one cast to PopulateListCode, and call RL(). The explicit Camera and GameObject casts are also redundant, because those members already have those types. If the component is missing, both forms fail with a null reference, just at a slightly different point, so nothing observable changes.

This is a rename-and-simplify with no intended change in behaviour. A check should pin down the outputs. A rating of "5" should still show "5.00" and "4.5" should show "4.50". Difficulties at and just above each threshold (1, 2, 3, 4) should still pick the same label. Deleting an entry should still refresh the list through PopulateListCode.RL(). I'll also make sure no other code refers to these locals, which it probably doesn't, since they are method-scoped.